On a freshly constructed zone object in the P0 general model, the monthly arrays A_GDF_areo and a_we are null. Any code that reads or writes them by month index before something else assigns them fails with a null reference. Both arrays should be usable right after construction, as the zone's other members already are.

Right now the zone class starts most of its members ready to use: A, AutomationClassForZone, MeanUValue, Q_el and StatusOfCalculation all get a new instance as their initial value. A_GDF_areo and a_we are the exception, declared as float arrays with no initializer, so they are null until something sets them. Code that indexes them per month then throws. I'll give each an initializer of a twelve-element float array, one slot per month, which matches how P0MonthlyValue is used next to them. That is less intrusive than switching their type to P0MonthlyValue, which would change the public shape and every caller. It is also better than null checks at each use site.

Edge cases: anything that still assigns a new array keeps working. Code that tested for null to mean "not computed" will now see zeros instead, so those call sites still need a look. Serializers may replace or fill the default array, which is probably fine. A test should construct the class and assert both arrays are non-null with length 12 and all zeros.